The files engine keeps no state between calls. A machine's file-system provider should be reused until it is cleared or the engine is disposed. Operation requests still outstanding should be cancelled on dispose, and the search in progress, with the providers still searching, should be remembered.

FilesEngine is a partial class that implements IDisposable, but this part of it holds no state. Nothing keeps a provider per machine, tracks outstanding DashboardOperationRequest<IFileSystemProvider> instances, or remembers the running search. I plan to give the class three fields. The first is a readonly dictionary from ProviderDescriptor to IFileSystemProvider. The second is a readonly dictionary of pending requests keyed by their hash code. The third is a SearchSession that stays null until the first search. The other parts of the partial class probably expect this state, so I still need to check the provider lookup, dispose and search code to make sure they read and clear these fields as intended.

Both dictionaries are initialised inline and are readonly, so they are never null. That leaves a few edge cases. The provider cache only works if ProviderDescriptor has value equality and a proper GetHashCode; otherwise a lookup with an equal but distinct descriptor misses. Keying requests by hash code means two requests with the same hash code would collide. Any code that reads currentSearch must handle null. Dictionary is also not thread-safe, so if requests complete off the calling thread I will need a lock. Tests should check three things: one descriptor yields the same provider, disposing the engine cancels requests still pending, and querying search state before any search does not throw.